When the cached sets in the data object manager are refreshed (titulatuur, patient letters, ICPC patient letters, dosage conversions, standard function keys), only the first cached entry survives, and the rebuilt entries lose their sort order and options. After a refresh, callers can get sets back in the wrong order or with the wrong options, and the other cached queries disappear from the cache. For titulatuur, a lookup that runs while a refresh is in progress can also interfere with it. A refresh should rebuild every cached entry with all of its settings intact, and must not race with titulatuur lookups.

Each InternalRefreshSet… method builds a new ArrayList of manager entries from the current list, then swaps it in later. The loop condition is `(i < MyList….Count) & (referenceSet == null)`. The loop body assigns a fresh set to referenceSet on the first pass, so the condition fails on the second check and the loop stops after index 0. Whatever the list held, the new table gets at most one entry. The `referenceSet == null` test looks like a leftover search guard and makes no sense in a loop that copies every entry. It should simply run to Count.

The second problem is what gets copied. For each entry the loop copies only Query into both the new manager item and the new set's Q. The manager items also carry OrderBy and Options, since the SetTitulatuur lookup takes Query, OrderBy and Options. After a refresh the rebuilt entry keeps its query but silently drops its ordering and options. When the fresh, not-yet-loaded set is used after the swap, it fetches with those defaults. Lookups that match on OrderBy or Options would probably also stop finding the entry and create duplicates. I need to copy OrderBy and Options onto both newItem and referenceSet, the same way Query is copied. Loaded = false and the ReferenceCount reset to 1 stay as they are, because the comments explain that the reset is intended.

The same copy-and-paste block appears in five managers: Titulatuur, PatientBrief, ICPCPatientBrief, DoseringConversie and StandaardFunctietoets. All five have the same loop condition and the same missing fields. I will fix them all together so they do not drift apart. Other managers in the file that follow this template probably need the same check.

For titulatuur I also want the refresh and the lookup to stop running against each other. Both touch MyListSetTitulatuur. A lookup that adds or bumps an entry while the refresh is iterating could change the list under the loop, or its change could be thrown away when the new table is swapped in. The lightest fix is [MethodImpl(MethodImplOptions.Synchronized)] on InternalRefreshSetTitulatuur and on the four-argument SetTitulatuur overload. Both are instance methods, so they lock on the same object. The shorter overloads forward to the four-argument one, so they are covered too. A private lock object with explicit lock blocks would give finer control. But it would need restructuring of code that is otherwise uniform, and attributes are enough to make the two entry points exclusive. I need to confirm that System.Runtime.CompilerServices is imported in this file. The other managers' refresh and lookup pairs probably need the same protection, and that is worth checking separately.

Edge cases: an empty list still produces an empty table, because the loop simply doesn't run. Entries whose OrderBy or Options are empty strings must copy as empty strings, not become null, so lookups that compare against "" keep matching. RefreshSets.lastTitulatuurChkSumMaxId and the checksum check are unaffected.

A test should fill each affected manager with several entries that have different Query, OrderBy and Options values, force the checksum to change, and run the refresh. It should then check that the entry count is unchanged, that each new item and its HisSet carry the original Query/Q, OrderBy and Options, and that Loaded is false with ReferenceCount 1. A follow-up lookup with the same three arguments should hit the rebuilt entry instead of adding a new one. For titulatuur, a stress test that runs lookups in parallel with repeated refreshes should end with a consistent list and no collection-modified errors.